Exchanging goblin ears for a ruby from the main screen's exchange list takes the 10 ears and updates the exchanges-left count, but the player's ruby is not reliably credited where gems belong. The ruby should land in the gem bag, not the ordinary item bag, so the exchange actually pays out.

Today ItemMallGoldStoreAndExchange only checks the cost side of the ruby exchange. After clicking the ConvertButton it waits for "4/5 exchanges left" and asserts that item 4001 dropped by 10. Nothing checks what the player receives, so a missing ruby, or one filed in the wrong bag, passes unnoticed. The fix belongs in the exchange's reward handling elsewhere. It probably needs to route item 1 through the gem bag instead of the general bag, and I still need to check how that code grants items.

In the test I want to pin down both halves. BagManager.getItemAllNum(1) should stay 0, which I take to mean the ordinary bag gets nothing. getItemTotalNum(1) should be exactly 1, meaning the ruby is counted once overall, presumably from the gem bag. That relies on the player starting with no rubies, so I should confirm the test setup guarantees it. I also extend the header comment to say the ruby comes into the gem bag.